The allied supplier settlement controller is hard to read and review because many locals have names that say nothing about what they hold: `item`, `list`, `flag`, `text`, `dataTable2`, `dataRow3`, `dataRow14`, `current`, and even a local named `AlliedSupSettle` that hides its own type name. In the red-copy builder especially, it is easy to lose track of which object is the source and which is the copy. Please give these locals names that describe their role. Nothing the controller does or returns should change, including messages and JSON keys.

The controller does several things with poorly named locals. It builds a SQL filter from a JObject of query fields. It refuses a new settlement while the supplier has unapproved sheets. It loads account rows and prepayment rows into two DataTables for the client. It stamps the header Id onto child rows. It builds a copy of an existing sheet, either plain or red (amounts negated). None of this logic is wrong for this task. The problem is only that readers cannot tell what each variable is without tracing it.

The worst spots are the loading method and the copy builder. In the loading method, `dataRow` is the source account row and `dataRow3` is the new detail row. `dataRow14` is the new prepayment row, going into `dataTable2`. The numbers suggest some ordering that doesn't exist. In the copy builder, the new header is held in a variable literally named `AlliedSupSettle`, and the children are `AlliedSupSettleEntry` and `AlliedSupSettleExtra`, which read like type references. `current` is really the source child. `flag` means "the source is itself a red copy", and `text` is the drawn sheet number.

I'll name each local by its role: `filter` in the filter loop; `openSheets` in both unapproved-sheet checks; `detailTable`/`prepayTable` and `accountRow`/`detailRow`/`prepayRow` in the loader; `entry`/`extra` in the SheetId propagation; `sourceIsRedCopy`, `sheetNo`, `copy`, `source`, `copyEntry`, `copyExtra` in the builder. I'll leave the helper methods `GetTable` and `GetTable2` alone. Renaming them reaches beyond locals and may touch other callers, which still needs a look before anyone does it. I also keep the anonymous result's `Detail` and `Detail2` property names, because the client probably reads those keys. The prepayment loop's `dr` and `i2` and the detail loop's `line` counter can stay, since they are short but not misleading.

I need to be careful that the new names don't collide. `filter` sits alongside `sqlFilter`, which is fine. Reusing `source` in the two sibling foreach loops of the builder is legal because their scopes don't overlap. I also have to check that no other local in those methods is already called `copy`, `source`, `entry` or `extra`. Once the local stops shadowing the type name, `new AlliedSupSettle { ... }` reads clearly. Every reference has to move together, especially `SheetId = copy.Id` in both child loops and the `Memo` ternaries that test `sourceIsRedCopy`.

Nothing else should change. The existing comments describe behaviour rather than variable names, so they stay accurate. The Chinese user messages, the SQL filter text, the `PS` sheet prefix and the column keys all stay character-for-character the same. That includes the per-row read of `AccountSheetAmtEqualPayAmt` and the message naming only the first open sheet's Id. Those are outside the scope of a rename, and I'm not touching them here.

Tests should pin equivalence. The filter loop should produce the same `sqlFilter` for a given JObject, with OperDateFrom and OperDateTo captured rather than filtered. The settle check should return the message carrying the first open sheet's Id. The loaded detail table should number rows from 1, set RPFlag to -1, and fill PayAmt as SheetAmt minus PaidAmt only when the setting is "1". Prepayment rows should carry the fixed type name and their own numbering. A red copy should negate amounts, set RedState "2" and RedSheetId to the old Id, and use the red memos. A non-red copy of a red source should get blank memos. Every child's SheetId should equal the new header Id.